When an entity editor loads through Refresh without the busy indicator, as the program does, the values assigned while loading look like user edits and can get saved back. Opening or refreshing an editor should write nothing; only what the user changes should be saved.

Today InstanceIsBusy returns only _instanceIsBusy. That flag is raised through IsBusy, and Refresh sets IsBusy only when busyIndicator is true. A refresh without the indicator runs OnRefresh on a Task.Run thread while the view model reports itself as not busy. Code that probably uses InstanceIsBusy to tell loading from editing then treats the loaded values as changes and saves them. That could overwrite a state change made elsewhere just before the refresh, or write an address.

I don't want to force IsBusy on, because that would show the indicator and, with SetParentAsBusy, mark the parent busy too. Instead I'll count running refreshes in a new _refreshes field with Interlocked.Increment and Interlocked.Decrement. A counter rather than a bool, because refreshes can overlap. The decrement goes in the existing finally so an exception still clears it. InstanceIsBusy then reads the count with Volatile.Read, since the load runs on another thread. A test should open a project editor without the indicator, change its state in the database, refresh again, and check that the state, name and address are stored unchanged.